The item-job tests leave two player paths unchecked. First, when a player tries to level up a cue without enough gold, the game should show the "not enough gold" message and open the coin shop with every gold offer listed. Second, there is no check that a grade-6 character can be transcended from my characters' screen with character transcend stones. Both flows touch currency and real requests to the server, so a quiet break would hurt players. I want both covered end to end through the lobby UI, the way a player reaches them.

The lobby setup in these tests currently replays the account, the cues, the characters and the equip info, then clears the errors the other lobby screens log at startup. It never tells the client that the item sale data has finished arriving. The coin shop is probably built from that signal, so without it an empty or half-built purchase screen could still pass. I will feed an `rs_item_sale_data_list_end` packet into `NetworkSession` as part of the shared lobby entry. Every test in this class then starts with the shop's counts in place, and the setup stays in one spot.

In the cue upgrade test, auto-fill puts three small cards in place, which shows a cost of "300" and a ready level of "2". The level-up button is then tapped straight away, so only the case where the player can pay is exercised. Before that tap, I will set the coin balance to 299, one below the cost, and tap. The test should expect the toast for key `10400001` and an active `PurchaseGroupVP`. Its `GoldGrid` must hold exactly as many children as `TableUtil.ShopTableByType[CashShopTableType.GOLD]` has entries, which checks that the shop was filled and not just switched on. I will then set the coin to exactly 300 and let the existing tap go on to send `rq_cue_enhance`. That pins the boundary from both sides: 299 is refused, and the exact cost is accepted. Driving the coin value directly is simpler than staging a purchase, and the gold check is what is under test.

For transcend, I want a roster that shows the filter working. One character is at grade 1, level 1, and two are at grade 6, level 60. Materials are loaded with `LoadMaterials(2200, 3)`, which is probably three character transcend stones. The test goes in the way a player would: the lobby's character button, then the 7005 card in `MyCharacterVP`, then `CanTranscend`. After that, `TranscendMenuVP` should open with its second tab, the character one, on. Its grid should list only 7004 and 7005, and the low character must not appear. Choosing 7005 should set `InfoLable_1` to key `22021002` and show a cost of "3". Tapping `CharTranscend` raises a `GenericPopup`. Its text must equal the `22045003` format filled with 3 and the `90040001` name. Accepting it must send a single `rq_char_transcend` carrying serial 7005.

I am reading the popup as the last `GenericPopup` under the centre anchor, including inactive ones. Earlier popups may still be there, and the newest should be the confirmation. Each test should end with `UnityHost.Errors` empty, so any exception raised along the way fails it, not just the assertions.

What needs confirming is that the existing helpers behave as these tests assume. `CharacterCards`, `Toast`, `Sent` and `Tap` have to handle these screens, and the transcend grid has to name its toggles by character serial. If the grid names cards some other way, the name check will need to follow the real convention. I will not loosen it into a bare count.